When two elements actually intersect or one sits inside the other, but the depth is at or below the hard tolerance, the clash engine files the hit as Soft. That puts it in the same bucket as clearance and near-miss results. Such shallow contact should be reported as touching, so users can tell real but negligible contact apart from clearance problems.

Two branches make the same call. One is the mesh intersection path, the other is the containment path. Both compare the depth with options.HardToleranceFt and mark the hit Hard when it is strictly greater, otherwise Soft. Both also set DistanceFt to the negative depth and PenetrationFt to the depth. So a hit marked Soft here is really a geometric contact, not a clearance violation. Because of the strict comparison, a depth exactly equal to the tolerance also falls into the lower bucket. The comment notes another case: with EstimatePenetration off, penetration stays 0 and the hit is Hard only when the tolerance is negative. Today those hits become Soft, and after the fix they become Touching. That matches what they are.

The fix is to use ClashHitKind.Touching for the lower branch in both places and leave the comparison and distance values as they are. I assume the Touching kind exists in the enum; that needs a check. Consumers that filter, count or colour by kind and treat Soft as "any non-hard" need a look. Tests should cover four cases: intersection at depth equal to the tolerance gives Touching; containment below the tolerance gives Touching; the penetration-off case gives Touching; and a depth above the tolerance still gives Hard.